In the sanad status access report, the Zayeat (waste) order row is wrong. It shows the statuses and access entries that belong to Amani orders, and the report has no Zayeat entry of its own. Users who hold Zayeat status permissions get rights listed against the wrong document kind. Zayeat permissions can also end up applied to Amani statuses. The Zayeat row should list only the statuses defined for Zayeat orders and be recorded under the Zayeat document type, so the report shows each user's real rights for that document.

Right now the code builds one SanadStatusAccessManager for each document kind. Each manager pairs the user's stored access list with a filter of _allStatus on AsType. Those managers are then added to the result as clsSanadStatusAccess entries, each keyed by a Document value. For Zayeat, the manager takes _user.UserAccess.Zayeat.SanadStatusAccess but filters statuses with Document.OrderAmani. Its result is then added under Document.OrderAmani as well. That causes two faults. The Zayeat permissions are matched against Amani status rows. And the finished entry claims to describe Amani orders, so the report either mislabels the rights or collides with whatever the consumer does for OrderAmani.

This looks like a copy-paste slip, probably from a neighbouring line. The fix is to use Document.OrderZayeat in both places: the AsType filter and the key passed to clsSanadStatusAccess. The comment just above, about prebuy and (Document)206, warns that the filter and the added entry must change together or the row shows another document's statuses. The same rule applies here, so I change both sites and not only one. I use the named Document.OrderZayeat enum member rather than a raw cast like the prebuy line. The member exists and reads clearly.

I still need to check whether anything else in the report expects an OrderAmani entry coming from this list. For example, a real Amani order row could have been silently fed by the Zayeat data. If no other manager covers Amani orders, then after this change the report has no OrderAmani entry from this list at all. That is more honest than showing Zayeat data under that label, but it is worth confirming. When _allStatus is null, the null-conditional still passes null through as before. Nothing about that path changes.

A test should build a status list that mixes OrderAmani and OrderZayeat rows and give the user some Zayeat access. It should then assert three things. The resulting collection holds an entry keyed Document.OrderZayeat. That entry's ListAccess covers only the Zayeat statuses. And no entry keyed OrderAmani carries the Zayeat permissions.